The workflow extension's event handlers for sending back, forcing back and submitting a flow instance refer to task status flags through a form nested under the task type. That form does not match how the workflow library now exposes its task status flags, so these handlers no longer build together with it. They need to use the library's own status flags again, and keep exactly their current behaviour: which next tasks get a to-do message, and when the current user is redirected straight to their new task. That way the extension compiles and the back and submit steps keep working.

Today each of the three handlers walks e.Context.CurrentTask.Nexts, takes each Next, keeps only the HandcraftTask instances, and filters them by bit tests on Status. The back and forced-back handlers keep tasks whose Status has the Receive bit or the Unsubbmit bit. The submit handler keeps only tasks with Receive. For each match a to-do Message is inserted. In the back and submit handlers, appendScript is also switched from closing the window to a top.location redirect when the receiving user is the session's memid and the BackSubmitting bit is not set. All of these tests are written as Task.TaskStatus.X, as if the enum were nested in a Task type.

The workflow namespace now declares a top-level [Flags] enum TaskStatus with Receive = 1, Unsubbmit = 2, BackSubmitting = 128 and the other flags. The nested Task.TaskStatus form is what breaks. A sibling helper, DeleteInvalidWorkflowInstanceMessages, is also moving from JALSALIA.Workflow.TaskState to JALSALIA.Workflow.TaskStatus, so the whole extension should settle on this one enum. I don't want a mix of nested, old and new names.

The fix here is just to refer to TaskStatus.Receive, TaskStatus.Unsubbmit and TaskStatus.BackSubmitting directly. I could put a nested alias back on the task type, but that would keep two spellings for the same flags alive. The enum is already the shared definition. One risk with the bare name: if this file imports System.Threading.Tasks, TaskStatus becomes ambiguous with the framework's TaskStatus. Another file in the change works around that by adding a using alias, TaskStatusType, that points at JALSALIA.Workflow.TaskStatus. I still need to look at this file's usings. If there is a clash, I'll either fully qualify the name or use the same kind of alias. Otherwise the plain name is fine.

Behaviour has to stay exactly the same. The checks use (Status & X) == X and, for BackSubmitting, != X, so they depend only on the bit values. The new enum gives several synonyms the same value: Ready and Deliver equal Receive, and Save equals Unsubbmit. So any place that sets a status under another name still matches here. What I can't confirm from this file is that 1, 2 and 128 are the same values the status field held before. I should check that against how statuses are stored, because persisted task rows carry these bits. If the values shifted, the filters would quietly skip tasks or send the wrong messages.

Beyond this file, any other reference to the nested form or to TaskState elsewhere in the extension needs the same update, and the build will show me those. I'm leaving the rest of the handler logic untouched: the URL building, LogUtility calls and message fields don't change. I'm not changing the HttpContext.Current.Session["memid"] lookup either.

A test should build a current task whose Nexts hold HandcraftTasks with Receive, Unsubbmit, Receive|BackSubmitting, and a non-matching status such as Completed. For back and forced back, messages should go to the Receive, Unsubbmit and Receive|BackSubmitting tasks, but not the Completed one. For submit, only tasks with the Receive bit should get a message, so the Unsubbmit-only task is skipped. When the session memid matches a receiver, the redirect script should be produced only if BackSubmitting is not set. A combined-flag case such as Receive|Open should still count as Receive, which confirms the bitwise semantics held through the rename.